When a chart turns on its second Y axis (AxisY2Present), the chart does not show it. The Y2 labels and title do not appear at the right of the plot area. Instead, the chart redraws the primary Y axis's line, gridlines, labels and title on the left, using the primary axis's min, max and format. The right margin is also sized from the data's Y range, not from the Y2 axis's own range. The chart should draw the second axis at the right, with its own scale, format, styling and title. A test should cover this.

Today drawY2Axis reads axisY everywhere. It checks axisY.Visible and axisY.Gridlines, builds pens from axisY's line and grid styles, and draws the heavy line at insideRect.Left. It puts the five value labels in a far-aligned rectangle that ends at insideRect.Left-5 and computes them from axisY.Min/Max with axisY.Format. It rotates axisY.Title at x=0. So the result is just a second copy of the left axis. The margin code has a related problem. extraW2Min/extraW2Max measure values.MinY/MaxY formatted with axisY2.Format, so the right margin is sized for the wrong numbers whenever Y2 has its own range.

The fix is to point the method at axisY2 throughout. The axis line moves to insideRect.Right. The labels go in a near-aligned rectangle that starts at insideRect.Right+5 and reaches the control's width. The title is translated to Width - Font.Height before it is rotated. The margin measurement should use axisY2.Min and axisY2.Max. The gridlines still span the full width at the same quarter positions, so on charts with both axes they may overlap the primary grid. That is acceptable.

For the test, I extend the Paint helper with an optional setup callback that runs after the standard configuration. Then I render the chart twice with the legend off, once with AxisY2Present, Max 100 and format F0, and once without. Inside a narrow strip at the right edge, the count of dark text pixels with Y2 should clearly exceed the count without it, by more than 50. That confirms the labels land on the right instead of the left.